When a looping sprite animation's query window wraps past the end of the cycle, sounds and scripts are matched on (prev, now]. A plain window uses [prev, now). An event at the window's start is dropped and one at its end fires a frame early. Wrapped windows should use the same half-open rule.

For looping animations, F3XSprAni's track queries treat a wrapped window (starttime > endtime) as matching when Delay > starttime or Delay <= endtime. The non-wrapped branch excludes Delay < starttime or Delay >= endtime, which is [start, end). So at a loop boundary a track sitting exactly on starttime is skipped, and one exactly on endtime is taken one window early. The F3Animation comment also calls the window (prev, now], which is wrong for the plain case. The fix makes the wrapped test the complement of "Delay < starttime and Delay >= endtime" in both query spots, so both branches share one range. I also correct both comments: with TotPlayTime 1000, a window of 900..1100 matches 900 and 50 but not 100.

The test should cover both ends of a wrapped frame. In the existing playback test, one frame ends exactly on the sound and must not fire it. The next frame starts on it and must fire both the sound and the script. I'll also call QueryMSceneScript directly: a wrapped range starting at the script's delay returns true, and one ending there returns false.